Once the curve, e-mail or MSN window has been opened, closing the main TEMPerNTC window no longer ends the program; it stays running. Those child windows should still only hide when closed, but closing the main window must always quit.

The curve, e-mail and MSN windows are MDI children of the main TEMPer form, and they cancel every close so they only hide and can be shown again. When the main form closes, WinForms probably raises FormClosing on each child first. If any child cancels, it carries that cancel over to the parent's FormClosing, so the main window refuses to close. The main form has no FormClosing handler today, so nothing overrides that.

I could make each child check for CloseReason.MdiFormClosing and skip the cancel. But that touches three forms and repeats the same rule in each. Instead I'll add a TEMPer_FormClosing handler on the main form that sets e.Cancel to false, and wire it in the designer next to the Load handler. The children keep their hide-on-close behaviour. The test opens all three windows through their menu handlers and closes each child, checking it is neither visible nor disposed. It then closes the main form and checks that it is disposed.